In the Report Myself post list, scrolling makes rows misbehave. One tap on a recycled row's delete or share icon can fire the action several times, and it can act on a post that row showed earlier. It can bring up several confirmation dialogs or forward the wrong post. Tapping a thumbnail in the nested image or video strips has the same fault. Also, a row whose earlier occupant had no audio or video can keep those strips hidden when the new post does have clips. Each row should respond exactly once, for its own post, and show its media.

Today the main adapter's bind code attaches anonymous lambdas to vh.Imgv_Delete.Click and vh.Imgv_Share.Click each time a row is bound. RecyclerView reuses view holders, so every rebind stacks one more handler on the same ImageView. After a few scrolls, one tap runs every lambda ever attached to that holder. Each lambda captured whatever item and position it was bound with, so stale handlers act on posts that row no longer shows. The two nested thumbnail adapters do the same with vh.Imgv_.Click. The comment there says position is captured at bind time and re-read on tap, which makes stacked handlers just as harmful.

The fix I want keeps exactly one live handler per view. Since the subscriptions are anonymous lambdas, nothing can remove them later. I'll keep the handler on the view holder itself: DeleteClick and ShareClick as EventHandler fields on ViewHolder, and ImgvClick on each MyView. On bind I unsubscribe the stored handler if it's non-null, build the new lambda, store it, and subscribe it. That's a small change that keeps the existing lambda bodies as they are, including the CheckInternet checks and the confirmation flow. I considered wiring the click once in the holder constructor and reading the current position there. That would mean moving the delete and share logic, which reads item and other bind-time locals, into the holder or routing it through callbacks. That's a bigger restructure than the bug calls for. The store-and-replace approach lets each handler keep capturing the current bind's values.

The first bind is the edge case: the stored field is null, so the guard skips the unsubscribe. The holder is created once and persists across rebinds, so the field lives exactly as long as the subscription it tracks. Both nested adapters define their own MyView class, so each needs its own field. Any other place that subscribes to these same views would still stack, and I should check for that. I'm not changing the lambda bodies, only how they are attached.

The second fault is visibility. In the audio and video branches the else path hides gallery_audiolist and gallery_videolist, but the populated path only sets the adapter and never makes the strip visible again. A holder that last showed a post without audio therefore keeps the strip hidden for a post with audio. The comment above the audio block even admits it relies on the layout or the previous row's state. I'll set Visibility to Visible right after SetAdapter in both populated branches and update the comment to say the strip is shown when clips exist and hidden otherwise. ll_Gallery_Main is already set visible in the audio branch, so it needs no change. I should still confirm that any container hidden in the else paths is also restored wherever the content is shown.

Other per-bind subscriptions in this file may have the same stacking problem, so I'll skim the rest of OnBindViewHolder for other `+=` on holder views.

A test should scroll a list long enough to force recycling, tap delete on a recycled row, and expect one dialog that refers to the post on screen. Share should forward exactly once for the visible post, and a thumbnail tap should open the item at the visible position. Another test should bind a holder to a post with no audio or video and then to one with both, and check that both strips end up visible.